Some tool and content-pipeline data classes, among them ParticleObjectData, give default values through property initializers. That syntax needs C# 6, which is probably why the project will not build with the older compiler its toolchain uses. It should build there again, with every default unchanged.

Right now ParticleObjectData.EmitterNodes is an auto-property with an initializer that creates an empty List<ParticleEmitterNodeData>. Several related classes use the same form for their lists. CharacterGameplayProperties does it for HealthPoints = 100, and DialogProperties does it for NumberOfUsageTimes = -1. The initializer syntax is the one piece an older language level rejects. I could set the defaults in constructors, but some of these classes have no constructor, and StoryEventProperties is abstract. A private backing field with a field initializer works at any language level and keeps each default at the top of its class, so I use that everywhere.

The getter and setter stay public and do the same job as before. Anything that reads these properties, XML deserialization probably included, should see no difference. I still need to search the whole project for any other property initializers. A test should check that a fresh object has a non-null, empty EmitterNodes list, that the setter swaps the list, and that an XML round trip keeps its entries.